The firmware package installer misbehaves in three ways. Started with no model selector (for example just "/S 0"), it fails instead of cancelling cleanly: it should return 0 and leave the cancelled marker, as it already does when given a selector but no package. The documented /CHKSIZE <folder=freeMB> option is not understood, so the switch and its value end up treated as package files, which breaks installs that pass it. The marker files the installer creates are also left open. Tools that watch these markers need them to appear reliably and be removable.

The installer tells other tools what happened through marker files in \Temp: a prompting marker at start-up and a cancelled marker whenever the install does not go ahead. Every one of these is made with a bare File.Create, which returns an open FileStream that nothing closes. The handle stays open until the stream is finalized or the process exits. On this device an open handle can probably block another tool from deleting or recreating the marker while the installer is still running. The simplest fix is to close the stream as soon as the file is created, everywhere a marker is made: in Usage, at the prompting marker, after the disk-space warning, when no package is found, and after the form returns.

In SearchForPackages, the fallback that accepts a file named exactly like the model calls dirinfo.GetFiles(installArgs.m_Model) whenever fi is still null. With no selector given, m_Model is probably null, and GetFiles with a null pattern throws. So a run like "/S 0" probably dies with an exception before it reaches the empty-package-list branch that writes the cancelled marker and returns 0. I'll guard the fallback with a null check on m_Model rather than substituting a default pattern. With no model there is nothing to match exactly, and skipping the fallback lets the existing empty-list handling cancel the run normally. The "_A" lookups above it still need a look for the same null case.

Usage already advertises [/CHKSIZE <folder=freeMB>], but the argument loop has no branch for it. The switch and its value fall into the final else and go into m_PackageList as if they were package paths. I'll add a branch that consumes the switch and its value and follows the same pattern as the other value-taking switches: step past the switch, and if no value follows, print "Not enough command line args", call Usage and return 0. Usage writes the cancelled marker, so that path still reports a cancel. I'm deliberately not implementing the free-space check in this branch. The goal is that the option no longer corrupts the package list, and a comment will say the value is not checked here.

The marker protocol matters because the companion checker waits on these files. On its side it should stop waiting once the installer process has exited. It should read HasExited before checking for the markers, so a marker written just before exit is still seen, and an exit with no marker should count as no install. That covers crashes like the null-model one, but the installer should still leave a proper marker on every normal path.

Tests should pin down three things. A run with a valid package, /CLEAN and a trailing "/CHKSIZE \UserData=1" should still return 255 and leave the untouched folders alone. Both "/S 0 /SELECTOR N9912A" and plain "/S 0" should return 0 and leave the cancelled marker, which the test then deletes. On the checker side, killing the installer after it writes the prompting marker should make the checker return 0 instead of hanging.